The rotate and move demo scripts keep their easing curves in a private field called `easyTypes`. The name is a misspelling of "ease": it holds DOTween `Ease` values, not anything to do with difficulty. Someone reading or searching the code for "ease" misses it, and the mismatch with the `initEaseTypes` method that fills it is confusing. Please rename the field in RotateVariants, and likewise in MoveVariants, so it reads as an ease table everywhere, comments included. Behaviour must stay exactly as it is: same curves, same order, same array sizes.

RotateVariants holds a private `Ease[] easyTypes` field. `initEaseTypes` fills it in `Awake` with thirty entries, in triplets of In, Out and InOut: Back, Sine, Bounce, Circ, Cubic, Elastic, Quint, Expo, Quad and Quart. A loop then passes `easyTypes[i]` to `TargetMoveTrack.getRotateVariantSequence` with each object's transform. A comment above that call says the array must hold at least as many entries as the loop runs, thirty here. The field works correctly. Only its name is wrong.

The cause is a spelling slip, "easy" where "ease" is meant. The element type is `Ease`, the method is `initEaseTypes`, and every value is an `Ease.*` member, so `easeTypes` is plainly what the field should be called. MoveVariants has the same private field with the same misspelling. It is sized to twenty-five and starts with `Ease.Linear`. It is used the same way, in `SightMoveTrack.getMoveVariantTween`. I want the two files to stay consistent, so I'll rename it there too.

I'll rename the field where it is declared, at every assignment in `initEaseTypes`, and at the one place each file reads it. I'll also fix the comments that name it, so they don't keep the old spelling. A comment that names a field that no longer exists would mislead the next reader who checks the sizing rule. I thought about replacing the thirty indexed assignments with an array initializer while I'm in there. I'm not doing that: it would turn a pure rename into a restructuring, and the explicit index on each line makes it easy to check a slot against the loop index. A shared helper for both classes would also remove the duplication, but their tables differ in both length and content, so that is a separate design change.

Because the field is private, nothing outside each class can refer to it by name. Unity does not serialize fields that are private and have no `[SerializeField]`, so renaming it does not touch scenes or prefabs. The public `rotateElem` and `sightElem` fields stay as they are, so inspector references keep working. The one risk is a missed occurrence, and since the old identifier would no longer exist, the compiler reports that immediately. Still, I'll search the whole project for `easyTypes`, including comments and any other demo scripts that may have copied the pattern. Any such file probably wants the same rename.

What must stay the same: each array keeps its size, thirty for rotate and twenty-five for move. Every index keeps the same `Ease` value in the same order. The loops still index with `i`, so object i gets the same curve as before. The color lookups by `line` and `indx` stay as they are.

There's little to test for a rename, but a quick edit-mode check would pin down the invariant the comments describe. After `Awake`, the ease table should have at least as many entries as the loop runs, and no slot should be left at the default value. That matters for MoveVariants, where slot zero is `Ease.Linear` on purpose. Comparing each table against the expected sequence would catch any accidental reordering. Beyond that, the project compiling and both demo scenes animating as before is enough confirmation.